A boxer knocked down while raging loses rage for the whole time he was down once he is back up, because it is charged on his first fighting update. Right-side actions also report the left side. Both should behave correctly.

ConsumeRage returns early when the fighter is down or not raging, but lastUpdateTimeRage stays where it was. The next dt after he rises therefore covers the whole knockdown and is charged in one go, which contradicts the doc comment. I will move lastUpdateTimeRage to elapsedMatchTime on that early return so the skipped time is dropped, and correct the comment. This also applies when isRage is false, so rage that starts later is probably not charged for time before it began. A test should knock down a raging enemy, wait until FIGHTING, and check that the gauge equals 1 minus rageConsume times the time since he went down.

GetSideType compares the raw action against IDLE and 6. A right-side action carries bit 1<<4, so its value fails the "< 6" check and falls through to LEFT. The range check should use the type from GetActionType, and the side bit should still be read from the full action. Tests should assert that HOOK_RIGHT is RIGHT and HOOK_LEFT is LEFT.